In the save handler of the remedical drawing control, the exam record's Id is held in a local called `guid`. The name hides what the value is and makes it easy to confuse with the `examId` next to it. It should have a name that says it is the exam record's identifier. Behaviour must not change.

When saving, the handler reads the play index and the exam record. It takes `examRecord.Id` into a local named `guid` and `examRecord.ExamId` into `examId`. It builds the image from the current display channel and reassigns the image rect. Then it passes `examId` and `guid` as the last two arguments of `SaveImageToLocal`. The name `guid` describes a type, not what the value means. Beside `examId`, a reader can't easily tell which identifier goes where, and the two could be swapped without anyone noticing. I'll rename the local to `examRecordId`, matching the property it comes from.

This is only a rename of a local. The argument order, and what gets passed to `SaveImageToLocal`, stay exactly the same. The local is only used in that one call, so nothing else in the method changes, and since it's method-scoped no other file is affected. No new test is needed. Existing save-success behaviour should still pass as it does now.